In the beam coverage pattern, each filled region can carry the wrong beam. The rays and the wedges between them follow the beams' Order, but the beam given to each wedge is taken by position from the raw beam list. That list is neither filtered nor sorted, so unused beams or beams listed out of order end up on the wrong wedge. Wedges whose two rays meet opposite sides of the coverage rectangle also come out with the wrong shape. Each wedge should cover the area between its rays, corners included, and carry its own beam.

The command builds rays from the centre with a radius equal to the rectangle's diagonal rounded up, so every ray reaches past the coverage rectangle. Each pair of neighbouring rays is turned into a wedge loop, and the loop is passed to `filled.CreateRegion` together with `beams[count]`. `beams` is simply `sizeInfo.Beams`. As the existing comment admits, that indexes the unfiltered, unsorted list, while the rays follow Order. Whenever the list contains a beam that is not part of the pattern, or is stored out of order, the tag and the region type are put on the wrong wedge.

The simplest fix is to make `beams` the same sequence the rays use: only beams with a positive Order, sorted ascending. I take this to be what the ray construction expects. I still need to check that it really skips non-positive Orders in the same way, so that `count` lines up with the wedge index. I also need to look at anything else in the method that reads `beams` and used to rely on the raw list.

For the shape, the code compares the side curves hit by the two rays. There are branches for a shared corner and for hits on the same side. When the sides are opposite, the comparison comes back Disjoint. That result currently falls into the generic `result != Subset` branch, which works out a single middle point and cannot cover two corners. I will add a Disjoint branch that builds the loop explicitly. The wedge turns clockwise from its first ray, so I pick the end of the first side that lies clockwise from the first hit point. I do this with the sign of the Z of the cross product about the centre, switching to the other end when it is positive. Then I project that corner onto the second side to get the adjacent corner, which works because the rectangle's sides are perpendicular. The loop runs from the centre to the first hit, to the first corner, to the second corner, to the second hit, and back to the centre.

Tests should cover a beam list holding an Order 0 beam and beams stored out of order, and check that each region carries the beam matching its wedge. They should also check a wedge whose rays hit opposite sides, asserting that its loop has five edges and passes through the two corners between those sides on the clockwise turn.